The layout manager can save and load its item layouts through PFS files, but its XML methods, WriteToXml and ReadFromXml, do nothing. Saving a layout into an XML node writes nothing, and reading from one leaves the manager unchanged. Callers that keep their settings in XML lose every item's properties. I want a layout written to an XML node and read back into a new manager to give the same items, with the same property names, value types and values. That should hold for strings, numbers, booleans, dates, colours, fonts, arrays and nested property dictionaries.

Right now `WriteToXml` and `ReadFromXml` are empty bodies. The manager keeps its state in `_allLayoutItems`, a map from item name to a property dictionary. The values in those dictionaries are loosely typed. Callers store strings, ints, doubles, bools, `DateTime`, `Color`, `Font`, `object[]` arrays, and nested `Dictionary<string, object>` instances that can hold further dictionaries. So the XML form has to record enough about each value to rebuild the exact runtime type, not just a string.

I'll give each item an `Item` element with a `name` attribute. Each property becomes a `Property` element with `name` and `type` attributes. For the type I'll use the assembly-qualified name, so `Type.GetType` can resolve types such as `Color` and `Font` that live outside mscorlib.

Leaf values go through `TypeDescriptor.GetConverter` with the invariant-string methods. That gives one path for every convertible type and avoids a growing type switch. The invariant culture keeps doubles and dates independent of the machine's locale. I could have reused the PFS helper's per-type branching, but that is tied to PFS handles and would need extending for every new type.

Nested dictionaries recurse into the same property writer. Arrays get a `Value` child per element, each carrying its own type, because an `object[]` can mix ints, doubles, strings and bools. On reading, the array is rebuilt with `Array.CreateInstance` from the element type, so `object[]` comes back as `object[]`.

Several edge cases need handling. A null value gets no `type` attribute, and a missing type reads back as null; this applies equally to null array elements. Values that are `DictionaryPfsNode` are skipped on write. They wrap behaviour that only knows how to read and write through PFS handles, so they have no meaningful XML form. After an XML round trip those properties are simply absent. `ReadFromXml` clears `_allLayoutItems` first, so loading into a manager that already has content replaces it rather than merging. Duplicate item names in the XML would make `Add` throw. That is acceptable because the writer never produces duplicates.

Nothing in the public surface changes. I need a `System.ComponentModel` using for `TypeDescriptor`, and new private helpers for writing and reading values. Whether any caller relies on the old no-op behaviour, for example writing into a node that it expects to stay empty, still needs a look.

A test should build a mixed layout with every supported kind: string, bool, int, double, `DateTime`, a named colour and an ARGB colour, a bold `Font`, a mixed `object[]`, and a two-level nested dictionary. It should write the layout to an `XmlDocument` node, read it into a fresh manager, and assert per property that the runtime type matches exactly and the value is equal, recursing into nested dictionaries. Type equality matters here: an int must not come back as a long or a string, and a double must not come back as a float.